Several row-per-page printing classes each carry an identical copy of the same selection logic: PrintC06140, PrintC06570, PrintNNOUFU and PrintC20000. Each prints one page per prefecture or municipality row, and they differ only in the table read and the row filter. Keeping four copies in step is error-prone. The wanted outcome is one shared implementation, with each print class stating only its table and filter, and printing behaviour unchanged.

PrintC06140 extends PrintClass and overrides both SetSelectedItems overloads. The int overload keeps rows whose VIEWIDX equals item_, or all rows when item_ is below 1. The bool[] overload keeps the i-th row while i is within items_ and items_[i] is true. Both pass the result to a HojinRowDrawClass. Rows come from C060001, filtered by "C150 = 1" and ordered by VIEWIDX. The other three classes are the same apart from the table and the filter string. I will move this into a base class that extends PrintClass and takes the table name and the filter through its constructor. Then PrintC06140 shrinks to a constructor passing DB.C060001 and "C150 = 1", and it no longer needs the System.Data, System.Linq or Print usings.

PrintNNOUFU picks its table from id_ in its constructor. It can do that because id_ is already available there, as ID was before. Its note that the last blank-print slot stands for the total, with no row, should move to the class summary. A test should check that the filter still limits pages to rows where C150 is 1, that rows stay in VIEWIDX order, and that -1 still selects every row.